The lock-system selection dialog (MyDlg_SelectLockSys) fills its whole area above the OK/Cancel bar with the single control panel, and there is no second region next to it. The other single-control dialogs are moving to the same shape at the same time: record selection, article and Epos. The wanted result is a content area split vertically into two side-by-side parts. The existing control panel sits in the right-hand part, and the left part is free for the shared dialog machinery to use. This keeps this dialog consistent with its siblings and lets it use the same common layout features.

Right now OnMyInitComponents creates m_Panel_Ctrl docked Fill and m_Panel_Btn docked Bottom with a height of 42, and adds both straight to the form. InitDialog then gets a MyLayoutHandler that maps UserCtrlID.Row1_Col2 onto m_Panel_Ctrl. So the whole client area above the buttons belongs to one panel. That is why there is nowhere to put a left-hand pane. The other dialogs being reworked alongside this one are built the same way and have the same limitation.

I'll add a SplitContainer field, m_VerSplit, docked Fill with vertical orientation and a SplitterDistance of 150. I'll move m_Panel_Ctrl into its Panel2, and the form will add m_VerSplit in place of m_Panel_Ctrl. The control panel keeps its Fill docking inside Panel2, and the layout handler still gets m_Panel_Ctrl, so the Row1_Col2 user control lands where it did before, just narrower. In the constructor I'll call BindDialogCtrls(m_VerSplit) before InitDialog, the same way the sibling dialogs do. I want the split handed to the base class before initialisation runs. What that base method does with Panel1, and whether it restores the splitter position, still needs a look in the base dialog class. I'm not putting anything into Panel1 here.

Another option would be to dock a second panel on the left by hand. I'd rather reuse the SplitContainer pattern the other dialogs use, because it gives a splitter the user can drag and the same shape the shared code expects.

There are two things to watch. First, I'm setting SplitterDistance before the container has its final size. If the container starts out narrow, a value of 150 could be clamped or rejected by the panel minimums, so this needs checking on a small form. Second, I'll change m_Panel_Btn to Size(600, 42) so the design-time width matches the button positions. OK sits at 380 and Cancel at 490, both anchored top-right, and I'm keeping those values. Docking still decides the runtime width.

A test should open the dialog and check three things: that m_Panel_Ctrl's parent is m_VerSplit.Panel2, that the split fills the area above the 42-pixel button bar, and that OK and Cancel still work and return the selection as before.